When the registry holds an Internet Explorer version the repair page does not recognise, such as 11.0.9600.16384, the version drop-down ends up with nothing selected. It should select the list's "unknown" entry instead, so the page always shows a valid choice for the user to write back.

frmRepair maps the stored version string to a combo entry with a Select Case. Each known case sets cboIEVersion.Text to the exact text of an item. The Case Else sets it to "Unkown", a misspelling that probably matches no item. If the combo does not accept free text, setting a non-matching Text leaves SelectedIndex at -1, so an unrecognised version shows as blank. The list's last entry is probably the Chinese "未知", so the fallback should use exactly that string. I could instead set SelectedIndex to the last index directly. But assigning the item's text keeps the fallback in the same style as the other cases, and it keeps working if items are later reordered, as long as the text stays.

I'll extend the existing repair test. It first writes 11.0.9600.16384 and asserts that SelectedIndex equals Items.Count - 1. It then writes 6.0.2900.2180 back and keeps the current checks on txtIEVer and the selected item, so known versions still map correctly. Both steps stay inside the same Try, so the registry cleanup still runs.